In FreeToyPanel's opening animation, the two staggered-delay accumulators are named time1 and time2. Those names say nothing about what they drive, and they read as if they were related to the shared `time` value. Please give them descriptive names so the stagger logic for the lottery wheel cells and the toy items is clear at a glance. The animation behaviour itself must not change.

Right now the panel's intro sequence starts two running delays from `time`. time1 goes through freeToyLotteries, passing its current value to DOScale(1, 0.28f).SetDelay and then growing by .05f for each cell. time2 goes through freeToyItems, passing its value to ShowAnim and growing by .055f for each item. Since both are called "time" plus a digit, they look like sibling timestamps, not per-group stagger offsets. It is also easy to mix them up with `time` itself, which still sets the title and draw-button delays. I'll rename them lotteryDelay and itemDelay so each name says which group it staggers.

I'm keeping this to a local rename and not pulling the stagger loops out into a helper, because the two groups use different calls (DOScale versus ShowAnim) and different step sizes. A shared helper would need a delegate, and that is more structure than this readability fix calls for. Both variables are locals, so nothing outside the method is affected. The starting value, the increments, the durations and the order must all stay exactly the same. A check only needs to confirm that each lottery cell and toy item still gets the same delay sequence as before, beginning at `time`.